In Hospital_HealingTab, the method that pushes the remaining healing count to each Hospital_HealingTabItem slider names a local variable with a leading underscore. That prefix marks fields elsewhere, so readers may mistake it for a class member. Rename it for consistency, without changing behaviour.

The method takes the smaller of `_woundedTotal` and `HospitalCapacity`, subtracts `_woundedSelected`, and stores the result in a local called `_remainCount`. It then passes that value to `SetSliderRightLimit` on every active `Hospital_HealingTabItem` under `_itemsContainer`. Every other underscore name nearby is a field: `_woundedTotal`, `_woundedSelected` and `_itemsContainer`. So `_remainCount` looks like state held on the class, when it only lives for one call. That is misleading when someone scans the method for side effects.

I will rename it to `remainCount` in both places: the declaration and the lambda that captures it. The arithmetic, the cast and the order of calls stay exactly as they are, so behaviour does not change. The name is local, so nothing outside the method refers to it and no other file needs touching. Existing behaviour tests for the slider limits should pass unchanged. No new test is needed for a rename.